The list of receivable screen names inside the Veldazo namespace is missing the receivable account browse screen. The email delivery report entry is also not written in the form used to find it. Because of this, neither screen is handled like the others in the group, and both entries need correcting so they are.

The code holds a hard-coded string list of form and report names under the Veldazo namespace. Each name is probably matched against something like a type or form name somewhere else. Today the list holds "ReceivableEmailDeliveryReportEdit" as a bare name and has no entry for "ReceivableAccountBrowse". Whatever uses this list therefore leaves the account browse screen out, and it probably misses the email delivery report too, because that report is likely found under a Receivable-qualified name. I am not sure of that and need to check how the matching works.

My fix is to qualify the email delivery entry as "Receivable.ReceivableEmailDeliveryReportEdit" and to add "ReceivableAccountBrowse" next to it. That keeps the entries in rough alphabetical order. I am only editing data, not changing how names are matched, because every other entry is a plain string and widening the matching could catch screens that should stay out. I still need to check whether any other entry needs the same qualifier. A test should confirm that both screens are now included and that plain names still match as they do now.